The axis display on this view stays blank or stale for most axes. The controller reports its axes under names such as X1F, CUD, XG1, S1, XR1, SER1, XPR, CRZ, and WH/WS for the gripper. The view only recognises names like Y2, GrabUD, GrabFB, X, R1, R2, Z2, Z1, Grab and GrabRotate, so it ignores those updates. Each reported axis should update its matching position and moving indicator. On the 一代多台 model, Y2, Z2 and Z1 should also follow the shared Z1-slot rule. Operators need accurate live positions to watch the machine safely.

The handler switches on the exact axis name in the event and writes e.pos and getstatus(e.status) into one or more fixed property pairs per case. Any name that matches no case falls through silently. The gripper handler works the same way with its `Name ==` comparisons, and its comment says names must match exactly. Because nothing is logged, a naming mismatch shows up only as a frozen or empty field on screen. The axis names the controller now reports differ from the labels in the switch. So updates for the front/back grab, up/down grab, X, the rotation axes, Z2, Z1 and the gripper never reach AxisPosGrabFB, AxisPosGrabUD, AxisPosX and the rest.

I am keeping the string switch and only remapping labels. Each property keeps its meaning. The new names land in the existing branches: X1F feeds the Y2 slot, CUD feeds GrabUD, XG1 feeds GrabFB, S1 feeds X, XR1 and SER1 feed the two rotation branches, XPR feeds Z2, and CRZ feeds the guarded Z1 branch. In the gripper handler, WH and WS replace Grab and GrabRotate. A sibling view dispatches on HashHelper.Hash32 of the name, and its hash constants are being recomputed alongside this. I don't adopt hashing here because literal names keep this view readable and the mapping easy to check against the controller's axis list.

The old names Y2, Z2 and Z1 still appear in events, and they join C1, C2, CP0X, CR1H and WH1 in the group that uses the name suffix. On 一代多台, the last character of the name is compared with htPWoaew5I, so "Z2" shows only when that value is 2. I am updating that comment's example from "C2" to "Z2". The Y1 comment now refers to XG1 instead of GrabFB, since XG1 is the axis that shares the front/back slot with Y1 on 一代 and 二代. The 一代多台 comment now names XR1, SER1 and CRZ as the branches that leave their slots alone. I still need to check what this group does on models other than 一代多台, because Y2, Z2 and Z1 previously took their own branches.

The other views are changing in the same effort. One of them now sends several 处 axes through a suffix check that parses the last character as an integer. Names ending in 处 make that check throw. That view also sets both pump moving flags from a single pump. I am leaving those alone here. My concern is that this file's names line up with what the controller sends.

A test should raise events for each new name and check that the intended property pair changes and that no other pair does. It should raise Y1 and XG1 under 一代 and 二代 to confirm both write the grab slot. It should raise XR1, SER1 and CRZ under 一代多台 to confirm they write nothing. It should check the Z2/Z1 suffix behaviour for the two htPWoaew5I values. It should confirm that the old labels GrabUD, X, R1 and Grab no longer update anything.